The global chat tab caps its history at 30 messages. When the cap is hit, it removes the oldest message by destroying whatever object is the first child of the container. If that child is not the oldest tracked message, the wrong object disappears and the tracking list drifts out of sync with what is on screen. Trimming should always remove the oldest tracked message.

In both message-adding paths of GlobalChatTab, once listMsgItem.Count reaches 30 the code destroys transOuter.GetChild(0).gameObject and then removes entry 0 from listMsgItem. The existing comment already admits this depends on child 0 and list entry 0 being the same item. That assumption breaks easily. Any non-message child at index 0, such as a header or spacer, or any reordering of siblings, means we destroy one object but drop a different reference. The list then holds a dangling entry and a real message stays on screen forever.

I'll destroy listMsgItem[0].gameObject instead. That way the object destroyed and the entry removed are the same by construction. Both methods have the identical block, so both need the fix, and I'll reword the comment to match. Destroy is deferred, but RemoveAt happens right away, so the count stays correct. A test should add more than 30 messages when the container has an extra first child. It should check that the container keeps that child, that the oldest message is the one destroyed, and that the list and the remaining message objects still match.